Creating the send file fails when a submitted form on sheet 2 has a start date but no end date. Both implementation dates are optional in practice, but the export assumes both are always filled in, so one incomplete entry stops the whole send. I want the export to finish in that case. The date range text should show what is known, the start-date year, month and day cells should still be filled, and the end-date cells should stay blank. The other sheets and parameters should come out as before.

In the sheet 2 export, `whenFrom` and `whenTo` are probably nullable dates. The C20 range text reads `sf2.whenFrom.Value` and `sf2.whenTo.Value`, which throw as soon as either date is null. After that, cells I19–I21 and J19–J21 are filled by calling `ToString()` and taking `Substring(0, 4)`, `Substring(5, 2)` and `Substring(8, 2)`. For a null nullable, `ToString()` gives an empty string, so those substrings would throw too. A single missing end date is enough to stop `SubmitData`.

For C20 I pass the nullable values straight to `string.Format` and drop `.Value`. A null argument formats as an empty string, so the text still renders with the end side left empty. I prefer this to writing HasValue branches or building separate strings for each case, because the template text and its note about multiple dates stay as they are. For the split cells, I wrap the From and To groups in separate null checks so that each side is written on its own. A missing end date leaves the J cells alone but still fills the I cells, and the reverse case works the same way. The substring positions still depend on the culture's date format, and I keep them as they are. Other callers that might dereference these dates probably still need a look.

The test should build a second sheet 2 entry with `whenTo` set to null and run the send. It should check that sheet 入力002 still has "2025", "12", "04" in rows 19–21 of column I and an empty string in J19. Sheet 入力001 and the parameter sheet should keep their current values.